Level01's hazard lane has only one shooter, and it fires push beams. The slow-down and charging beam modes are never placed in the scene, so a player never meets them and no test covers them. I want two more shooters after the egg trigger. One should slow the wheel down: it should hang over the lane and fire back at the oncoming wheel while it is on the screen. The other should charge the battery. Separately, gadget models should turn only while they are on the screen, not all the time.

Right now `Shooter(track, z)` builds exactly one kind of shooter. It places a point named "BarrierShot" on the inner edge of the hazard lane (HazardLane - 3, height 1.5) and gives it a trigger `BoxCollider` that reaches along and across the lane. It then sets up a `BarrierShot` with its mode fixed to Push and `shootOnTrigger` on. The only call is at 400. The slow-down and charging beam prefabs are already handed to every shooter, but nothing ever picks those modes, so the scene exercises only a third of what `BarrierShot` can do.

My plan is to give `Shooter` a mode parameter rather than write a second builder. The charging shooter can work exactly like the push one: it sits on the lane edge, its trigger box fires as the wheel passes, and only the mode differs. The slow-down one is meant to behave differently. It should hang over the lane at height 2.5, turned 90° about Y, and fire on visibility rather than on a trigger. So inside `Shooter` I branch on whether the mode is SlowDown. For that one I skip the collider, set `shootWhenVisible` instead of `shootOnTrigger`, and raise `shootSpeed` to 2 so it fires roughly twice a second. I'm probably right to read `shootSpeed` as a rate, but I should confirm that in `BarrierShot`. I also need to check that a Y rotation of 90° really points its beams back down the lane at the oncoming wheel, given `shotLeftSide` stays false. A side shooter could have kept its trigger box, but a box over the lane would only react once the wheel is already underneath. The goal is for the wheel to drive into incoming fire.

The point name becomes "BarrierShot" plus the mode, so the three shooters can be told apart in the hierarchy. Anything that looks up "BarrierShot" by its exact name would break, so I need to search for such lookups before renaming.

For placement, the lane is clear after the egg trigger at 700. I put the slow-down shooter at 880 and the charging one at 940. That leaves a run-up from around 810 long enough for the wheel to reach speed before it is slowed. The hazard-lane comment in the scene and the layout comment at the top of the gadgets tests both need to mention these shooters.

Gadget models are a smaller, related fix. They currently spin whenever they exist, with `moveObject` off. Setting `moveWhenVisible` limits the turning to when they are on screen, the same visibility idea as the new shooter, and I'll update their comment to say so.

A test should pin down each mode by its effect. At 400, the push shooter should drop health to exactly 95, spawn an EnergyImpact, and nudge the wheel's x past the lane centre. At 940, after discharging the battery by 50, the charging shooter should raise the battery by more than 15 while health returns to 100. Starting from 810 and holding the throttle, the wheel should first pass 35 and then fall below 33. That shows the over-lane shooter fires on its own while visible and slows the wheel toward 30.